Sorting the dog list misbehaves when two dogs share the same acquisition date: the comparers never report them as equal, so ordering is inconsistent and sorting can be unstable or fail. Separately, copying a dog's info drops its quality, so quality-based sorts see stale values.

The comparison methods in MyDogList fall back to GetDate once the other keys tie. The date-only comparer returns 1 when a's date is greater and -1 otherwise, and the quality-then-date branches return 1 when a's date is less and -1 otherwise. No path returns 0 for equal dates, so compare(a, b) and compare(b, a) both give -1 for dogs obtained at the same time. That breaks the contract a sort comparer has to keep, and it can reorder equal items unpredictably or throw inside the sort. The fix is to return 0 when the dates are equal in each of these date fallbacks, keeping the existing direction of each comparer.

The copy-from-info method sets GetDate, Category, Grade and the other fields but never copies Quality. Since the comparers branch on a.Quality versus b.Quality, a refreshed entry would sort on an old quality, so Quality needs to be assigned there too. Tests should check that two dogs with equal date, and equal quality where it applies, compare as 0 both ways, and that copying info brings Quality across.